In the manager app's cluster cache view, mirror-server topology needs a lookup of whether a node is the coordinator. If the service on that node is unreachable or the status call fails, the exception goes unhandled. It can crash or break the dialog while the buttons are being set up, and during the two node actions that check coordinator status. Setting up the buttons should tolerate the failure silently. The node actions should show the user an error message and stop cleanly.

Today, for a cluster whose Topology lowercases to "mirror-server", the code builds a GardaRiaService for a node and calls GetCacheStatus(CacheIdentity.Id).IsCoordinator without any guard. This happens in three places. The first is the button-state setup, which disables _btnRemove and _btnAdd when the single listed node is not the coordinator. The other two are handlers further down that read isCoordinator before deciding what to do when nodes.Count == 1. If the node's service is down or the call throws for another reason, the exception comes straight out of UI code.

The three sites need two different kinds of handling. The button-state code only decides whether to disable the buttons, and popping a dialog there would be noise. So I wrap it and swallow the exception, and the buttons keep whatever enabled state they already had. In the two action handlers the user has asked for something, and I can't safely go on without knowing whether the node is the coordinator. Defaulting isCoordinator to true or false could let a refused removal through, or block a valid one. So I declare isCoordinator first, assign it inside the try, and in the catch call UIShell.ErrorBox(this, exc.Message) and return. Returning early also satisfies definite assignment before the later use. The rest of each handler stays as it is.

For tests, point the mirror-server cache at a node whose service is unreachable. Opening the view should not throw. Each of the two actions should show one error box with the exception message and make no further change. When the service is reachable, behaviour should match today's, including the buttons being disabled for a single non-coordinator node.